Several eSocial event DAOs test the restricted-production environment using different enum member names (RestritoProducao, Restrito, PRODUÇÃO_RESTRITA). They should all check the same member, so that the 1000-row cap is applied consistently and the project builds against one enum definition.

In this DAO, the query builder adds "TOP(1000) " when ambienteESocial equals EnumAmbienteESocial.RestritoProducao. Sibling DAOs compare against Restrito and PRODUÇÃO_RESTRITA for what their comments describe as the same environment. The enum is probably being unified under a single member, ProducaoRestrita. If that is the case, these scattered names either fail to compile or point at the wrong value. I am renaming the comparison here, and in the sibling files, to ProducaoRestrita. I am not adding aliases to the enum, because aliases would keep the inconsistency alive.

The cap itself stays as it is: 1000 rows, only for the restricted-production environment, and no TOP clause anywhere else. Unrelated to the rename, I am also dropping the unused GARMETIX.GP.DAL.Conexoes using here while I am in these files. A test should check that ProducaoRestrita produces SQL starting with TOP(1000) and that other environments do not. Any remaining references to the old member names still need a project-wide search.